A tiny, accidental finger movement during a tap is sometimes treated as a drag. It clears the current tap selection or triggers a ball swap. The drag threshold should be the intended fraction of the cell height, so that only real drags count as swipes.

In the swap handling, both branches compare `direction.magnitude` against `GameConfig.CELL_SIZE_Y / 200`. The first branch clears an existing tap selection when a drag happens. The else-if branch picks a swap direction from the larger axis. If `CELL_SIZE_Y` is an integer constant, which I need to check in `GameConfig`, this is integer division and the result is truncated. For cell sizes below 200 the threshold becomes zero, so any nonzero jitter counts as a drag. For larger sizes it is rounded down to a whole number.

Making the divisor `200f` forces float division, so the threshold is the real fraction and I don't have to change the constant's type or anything else that uses it. Both comparisons need the same fix so the selection-clearing and swap paths stay consistent. Other uses of `CELL_SIZE_Y` with integer divisors probably deserve the same look. A test should check that a movement just under the fractional threshold neither clears the selection nor swaps, and that one just above it does.